In goods workbooks, clicking a column that falls through to the "Text" lookup writes the chosen value into the cash-style text column instead of the goods workbook's name/place column. Values should land in the right text column for each workbook type, with cash workbooks behaving as today.

This method maps the clicked column to a lookup kind and sets textColumn, which WriteValues later uses as its target. Specific columns such as COL_BS_GEGENKTO, COL_BS_KOST1, COL_BS_KONTO and COL_BS_WARENART return their own kind and keep textColumn as the clicked column. The final fallback returns "Text" and moves textColumn to COL_BS_TEXT. That target is right for cash workbooks, but goods workbooks keep their text in COL_BS_NAMEORT. So a goods fallback writes into the wrong cell.

I could branch on the workbook type here. Instead I point the fallback at constants.COL_BS_NAMEORT and update the comment to name both columns. This only works if Context.Constants resolves COL_BS_NAMEORT to the text column in cash workbooks, so I still need to check or adjust the cash constants. The comment speaks of several text fallbacks, so any others in this method need the same look. Tests should cover three cases. A goods-workbook fallback writes to COL_BS_NAMEORT. A cash-workbook fallback still writes to COL_BS_TEXT. Konto and Warenart clicks still write to the clicked column.